glTF accessors with the signed BYTE component type are decoded wrongly. A stored value of 0 comes back as -128, and negative values come back as large positives. Signed byte data, such as normals or morph targets, should be read as proper two's-complement signed values so that imported meshes look correct.

In both reader switches keyed on componentType, the GLType.BYTE case currently returns arr[n] - 128. Since arr holds unsigned bytes, this treats the data as offset-binary instead of two's complement. Zero maps to -128. 0xFF, which should be -1, maps to 127. Negative values end up positive. The fix is to reinterpret the byte as sbyte, which gives the real signed value in both places. UNSIGNED_BYTE stays as arr[n]. The same mistake probably shows up in other places, so the other component readers and any normalized-integer paths still need a look.

If these readers feed normalized conversion, the result still has to be divided by the proper signed range. Whether that divisor is 127 or something else, I still need to check where this delegate is used. A test should decode bytes 0x00, 0x7F, 0x80 and 0xFF and expect 0, 127, -128 and -1 from both readers.